In the single-cup game mode, the round-end check that finds the last remaining player uses a loop index named `xx`. The name is odd and makes the code harder to read. Related code elsewhere uses similarly cryptic names. The loop should read conventionally, and its behaviour should stay exactly the same.

When `Control.Instance.currentPlayers` is 1, the current code sets `stopOverride` and walks `playersInGame` with an index called `xx`. At the entry equal to 1, it records that index as `roundWinner` and increments that player's `Persistence.PLAYERSCORE`. If the score reaches `scoreTarget` (`>=`), it also sets `gameWinner`, marks the status as `gameOver`, clears `shakeOverride` and calls `GameOver()`. Nothing is broken. `xx` is simply an unclear name for a plain array index. Renaming it to the usual `i` is enough, since the loop is short and the index means nothing beyond a player slot. A longer name like `playerIndex` would also work, but it would make these dense lines longer for little gain.

Every use of the index has to change together: the condition, `roundWinner`, both `PLAYERSCORE` accesses and `gameWinner`. If one use were missed, the code would fail to compile rather than quietly misbehave. The same cleanup applies in `Control.CheckUnlocks`, where `ubs`/`ub` become descriptive names. No test needs new assertions. Existing behaviour for a single remaining player, with the score both below and at the target, should simply still hold.